Validating an indoor model against the current indoor division gives wrong results. A model whose own division matches the given division can come back empty, or a model from the wrong division can be accepted. Validation should accept a model only when its own division matches.

In ValidateIndoorModel I walk the divisions and their indoorUnits looking for a TSOIndoor whose model matches excelValue case-insensitively. When currentIndoorDivision is non-empty, the check compares it against IndoorGroups.groupName. That value does not depend on which division the loop is on, so the result has nothing to do with where the found model lives. The fix is to compare against div.divisionName, the division the matching unit was found in. That is also what the summary comment means, so I'll reword it from "group name" to "division name".

The empty-division shortcut stays as it is, and so do the case-insensitive match and returning ind.model as spelled in the catalog. Tests should cover three cases. A model in division A with currentIndoorDivision "a" returns the catalog spelling. The same model with division B returns empty. An empty division accepts the model regardless. I should also check that div.divisionName is never null for any division in the catalog.